The ADBB schema list code and the schema wrapper control use a local variable called `item2` in several places where there is no `item1` or any other item. The name suggests a counterpart that does not exist, and it says nothing about what the variable holds. Readers have to work out the meaning each time. I want these locals named after what they are: an item built from an existing course, a newly created item, and an item being copied out of the list box. Behaviour must stay exactly the same. This is a readability cleanup only.

There are three spots. In the listing path, after `bm1.FindCourse()` returns a non-null course and `getHeaders(existingCourse)` has entries, a `ChildSchemaWrapperListItem` named `item2` is built with a null parent and added to `list`. In the creation path, `item2` is declared before a switch on `itemCount`. Each case from 0 through 5 builds the matching ADBB1 to ADBB6 business manager and assigns `item2` from `CreateSchemaListItem(parentObject, bmN, null)`, and the variable is returned after the switch. The default branch returns null before that. In the wrapper control, `GetExistingItems` loops over `ctrl.listBoxSchemas.Items` with a loop variable also called `item2`.

Nothing is broken. The only problem is that `item2` is misleading: no `item1` exists in any of these scopes. I will pick a name that fits each role. In the listing block it becomes `listItem`, because it is simply what gets added to `list`. In the creation method it becomes `newItem`, which matches the comment that the parent is passed here because the item is new. In the foreach it becomes plain `item`. I considered one shared name everywhere, but the roles really differ. "newItem" would be wrong in the listing code, and a long name in the foreach adds nothing.

I need to watch for collisions. In the creation method, the case blocks already declare `bm1` through `bm6` in the shared switch scope, so `newItem` must not clash with any of them, and it does not. `newItem` is still declared without an initializer before the switch. Definite assignment works the same way after the rename, because every case that breaks assigns it and the default returns early. In the listing block, `listItem` lives inside the `if` body and must not shadow anything in the enclosing method. The rest of that method should still get a quick look to confirm no `listItem` is already declared there. In `GetExistingItems`, `item` must not collide with another local or a field used inside the loop body. The body only calls `existingItems.Add`, so it is fine.

Nothing else has to change. These are local names, invisible to callers. The public surface is untouched: `CreateSchemaListItem`, `FindCourse`, `getHeaders`, the return values, and the null return once six forms exist. I will also check for any other stray `item2` in these two files so the cleanup is complete and not half done.

No new test is really needed, since behaviour is identical. If the existing tests cover these paths, they should confirm a few things. Listing still yields one entry for a course that has headers and none when the course is null or has no headers. Creation still returns an item for counts 0 through 5 and null at six. `GetExistingItems` still returns the list box items in their original order.